The level test host cannot make the vehicle reach a bus stop, reach a passenger's destination, or hit something. Because of this, tests cannot cover picking up a passenger, dropping one off and earning money, winning a level, missing a passenger who rides too long, or the crash sound. The host should support these so the game loop can be tested end to end.

The host's Run command switch handles wait, tap/press/release/click, key and button, and the Commands string lists only those. Nothing lets a test put the vehicle into a stop's trigger or make it collide. DriveScript is gaining OnTriggerEnter(Collider) and OnCollisionEnter() handlers, so I can drive them the way Unity does, with Vehicle.SendMessage. That keeps the real pickup and drop-off logic in play. The other approach the code suggests, calling the Hud pick and drop methods directly, would skip it. I'll add "enter stop N" and "enter end N". Both look up Hud.passengersArray[N-1]. For "end" they use the stop's first child, which is probably the PassengerEnd object. I only send the message when that object is activeInHierarchy, because a hidden destination or an already served stop can't be driven into. "crash" sends OnCollisionEnter. Each case ends with Frame(), like the button case.

The usage string has to list the new commands. Tests should pin down several things. Entering a stop shows the passenger image and the passenger countdown. Dropping off the last passenger earns money, plays cashSoundClip and loads the Game Over scene after a delay. Riding too long marks the passenger as missed. A crash plays crashSoundClip.